The HUD's total DPS readout is never fed real numbers during play. It should show the queens' combined DPS plus the crabs' damage, for example 5 for a queen doing 4 DPS with crabs dealing 1. It should also stay current whenever either figure changes, so players can see their real damage output.

In the startup coroutine, after the UI loads and RefreshAllUI runs, nothing ever calls UIManager.UpdateTotalDPS with game values. Only a main-screen test pokes it with a hard-coded number, and that check belongs in a proper gameplay test instead. Two sources already exist. AutoCreatureSystem has TotalAutoCreatureDPS and raises OnTotalAutoCreatureDPSRecalculated. PlayerCreatureSystem has AverageDamage and raises OnAverageStatsRecalculated.

I'll add one handler on GameManager that sums the two and pushes the result to UIManager. I'll subscribe it to both events right after RefreshAllUI and call it once straight away, so the HUD is correct before any recalculation fires. Adding up on GameManager keeps both creature systems unaware of each other and of the HUD. The UIManager is already loaded at that point, so the handler can't run before the text exists. A test should load the creature scenario and assert that totalDpsText reads 5: the queen's 4 DPS plus crab damage of 1. The old hard-coded UpdateTotalDPS check in the main-screen test should be dropped.